The blank main scene still stops the game. After the splash tap, the tutorial path hits a Debug.Break, so the TapMon test has to resume by hand at TutorialUILoader.cs. Beyond that, code that asks its own object or its panels for something finds nothing or the wrong thing. That includes lookups by tag such as the main hero, its skill button and the offline-gold button, each hero's attack effect, and a parent the code hides or shows. The blank scene should hold what the real scene holds, so that flows run through without a pause and the test needs no manual resume.

Today Fill walks a component's null serialized fields and gives each one a blank. A component, GameObject or Transform gets a child object named after the field. A prefab field gets a Resources.Load. A non-abstract asset gets a fresh instance. Arrays are special: an asset array gets one element, and a component array stays empty. Before that, Scan reads the class's IL for "ldarg.0; call GetComponent<T>" and adds those T to the object up front. This only sees one IL shape. A GetComponent reached any other way, or asked for later, finds nothing. Any type the scan misses is a hole that surfaces as an exception at runtime.

So I stop guessing ahead of time. Every object the scene makes is marked isBlank, and so is everything TapMonScene loads. The engine then produces what the code asks for on demand. For that it needs this file's knowledge, so Load hands two hooks to Engine. BlankClass resolves a requested type to a concrete class through ViewClass. FillBlank fills a fresh component with Fill. The GetComponent half of Scan goes away, and what remains becomes Prefabs, which only collects the fields a class instantiates. I check the IL bound i + 9 < il.Length once for the whole loop, not per test. The engine side of isBlank lives elsewhere and needs its own look.

ViewClass now also takes the object the field sits on. The reason is AttackEffectView: it has several concrete subclasses, so "the only subclass" fails. The right one depends on the hero. I walk up the parents to a CommonHeroUI and map its jobType through an Effects table. That only works if jobType is already set when the effect is filled. Blank therefore sets the hero's job from the Jobs table, keyed by the owning object's name (mainHero, hero1 through hero6), before it calls Fill on the hero view. The order matters. It is also why ViewClass gets the GameObject and not just the type. A hero view outside those slots keeps its default jobType, and its effect then comes from that default through Effects.

Some fields need more than a bare child. PartyCell.resurrection_time and CommonHeroUI.pearMonster are hidden and shown through transform.parent. If their parent is the presenter itself, the whole presenter would vanish, so each gets its own "_panel" object in between. TutorialUI.nameDialog has to start inactive until code shows it. The Tags table gains "object/field" keys, because the same field name, view, appears on many objects and only mainHero's and ability1's must carry main_hero and main_hero_skill_btn. OfflineGoldUI gets offline_gold_btn by class. String fields get "" rather than null.

Arrays now go through the same Blank as single fields. Any element type that yields a blank gets a one-element array, and anything else gets an empty one. Component arrays now get one blank element where they used to get none. To keep this readable, I pull the per-field work out of Fill into Blank, which returns the blank or null. Fill then only decides whether to set the value directly or wrap it in an array.

For tests, the TapMon run from the splash tap into the drop pickup should pass with no Resume call. DebugMenuScene's Resume, lastException and the log hook can go, and Dispose's assertion that nothing paused the game becomes the real check. Worth pinning down as well: each hero slot carries its job's effect class, the three tagged objects can be found by tag, and nameDialog starts inactive.